Balloon tooltips place the callout too close to the balloon's edge: the minimum distance never changes, however wide the balloon is. Also, when no text rendering mode is set, the tooltip draws with the opposite of what DrawUtility.UseGDIPlusTextRendering asks for. The graphics path used for the shape is never released either. Callouts should keep a distance that fits the balloon's width, text should follow the global setting, and the path should be released.

MinimumCalloutDistanceFromEdge passes CalloutSize to GetMinimumCalloutOffDistanceFromEdge, but that helper's parameter is the tooltip size. Because the callout is only 11 to 22 wide, width/3 never goes above 7, so the helper always returns 11 and the property is always 8. I'll pass BalloonSize instead. The property then gives 8 for balloons narrower than 33 and climbs to 12 from 45 on. That creates a dependency loop in the metrics. The code that widens a balloon to 2 * edge + callout width + 1 now changes the width its own bound depends on, so a single check is no longer enough. It has to repeat until the width meets the bound.

Two smaller fixes belong in the drawing routine. The Default text mode ternary is inverted: true should select GDIPlus and false GDI. The path should be disposed by putting it in the same using block as the Graphics. The balloon callout test should assert an edge of 12 and add a narrow case, no title and several short lines, to check that widening still yields 12. Its row detection should count visible pixels per row rather than test only the middle column, which probably falls on the callout in narrow balloons.